The builder method for the "hfscheme" hidden input spells out every setup step by hand: create, set the owning template control, add the type attribute, set the ID, wire data binding. That repetition is noisy and easy to get wrong. It should say only what is specific to this field.

Today __BuildControl__control67 creates an HtmlInputHidden, sets its TemplateControl to this, adds a "type" attribute of "hidden", sets ID to "hfscheme", attaches __DataBinding__control67 to DataBinding, and returns the control. Only the ID and the handler belong to this field. The rest is generic setup that any bound hidden input needs, and it buries those two details. I want the method to be a single call that passes just the ID and the handler to a shared CreateBoundHiddenField helper.

Before relying on that helper, I still need to check that it exists and that it does the same steps in the same order. It must set TemplateControl, add the explicit "type" attribute, assign the ID, and subscribe the handler to DataBinding. The return type must stay HtmlInputHidden. Passing the method group this.__DataBinding__control67 should convert to EventHandler, but I'll confirm the parameter type. A test should build the control and check four things: its ID is "hfscheme", its "type" attribute is "hidden", its TemplateControl is the page, and raising DataBinding runs the original handler.